In SettingsMenu, the private method that syncs the voice toggle button with GameManager.VoiceDisabled is misspelled "RefreshViceButton". The name misleads anyone reading or searching the menu code. It should read correctly, and the voice toggle must behave exactly as it does now.

SettingsMenu has two paired refresh methods. RefreshHapticButton is spelled correctly. Its voice counterpart is spelled RefreshViceButton, with the "o" missing. The method's own comment says it drives the audio sources from GameManager.VoiceDisabled, so "Vice" is plainly a typo. Searching for "Voice" finds the flag and the toggle handler but skips this method. Renaming it to RefreshVoiceButton matches both the flag and the haptic sibling. I rename the method itself rather than adding a correctly named wrapper, because a wrapper would keep the misleading name alive.

The method is private, so inside this file only the startup call next to RefreshHapticButton and the call in the toggle handler after VoiceDisabled flips refer to it. Both get updated. Behaviour does not change: the same startup sequence runs, and the handler flips the flag and then refreshes. No test is needed beyond confirming that the project compiles and the voice button still refreshes at startup and on toggle. I should still check for any string-based reference to the old name, such as SendMessage or Invoke, or a UnityEvent wired in the Inspector. The compiler would not catch those, so they would break silently after the rename.